The shield piece's Repulse method copies its GameObject parameter into a throwaway local for no reason, and this kind of redundant local shows up elsewhere in the gameplay scripts too. The goal is cleaner, more readable code that behaves exactly as it does now.

In Repulse, the parameter _gameObject is assigned straight to a local named o. Everything afterwards goes through o: the offset from the shield piece's position, the 2D direction built from its x and y, and the velocity push scaled by 10 and divided by the rigidbody's mass. The alias adds nothing. It holds the same reference, and nothing reassigns it, so a reader has to track two names for one object. I'll drop the local and use _gameObject directly. I considered renaming the parameter as well, but other callers or prefabs may rely on the signature's shape, so I'll keep the parameter name as it is.

The maths must stay the same: same direction, same factor of 10, same division by mass, and the existing comment stays. I'm doing the same tidy-up in the other scripts, folding split declarations together and giving vague locals clearer names. Behaviour doesn't change, so the test to keep is that a bullet near the shield piece still gets pushed away, with heavier bullets deflected less.